Across the Unity scripts, small bits of code are clumsier than they need to be. There are redundant vector copies, repeated GetComponent lookups, and a local variable named with a leading underscore in GoldScript. Tidy these so the code reads consistently and stays easy to maintain, with no change in game behaviour.

In GoldScript, the popup spawn code instantiates the popupText prefab at popupSpawnPos with lookRotation. It then sets the TextMesh text to the score. The instance is held in a local called _popupTextObj. A leading underscore usually marks a private field, so as a method local the name is misleading. I'll rename it to a plain camelCase popupTextObject. Its only other use is the GetComponent<TextMesh>() line right after, so nothing else moves. The cast, the rotation maths and the score text all stay as they are.

This is part of a wider cleanup with the same spirit. Vectors get copied straight through instead of rebuilt from x, y and z. Already-fetched components like script.Weight get reused, and collider2D is dropped. Vector3 and Quaternion are structs, so assigning them directly copies them the same way the rebuilt versions did. None of this should change behaviour, and a build that compiles plus a quick play-through of gold pickup showing the score popup is enough to check it.